Several chart price views each keep their own copy of the same price, panel-subscription and vertical-placement logic. They should share one implementation so behaviour stays consistent. The TradingCentral target level view must still find its line child after that child's class is renamed.

The TradingCentral target level view exposes two children through properties that look them up by id on every access, using FindViewById with a generic cast. The line child is fetched from Resource.Id.tradingCentralLineLevelView as TradingCentralTargetLineLevelView. As part of consolidating the price views onto one shared base, that line class gets a new name, TradingCentralTradingCentralLineLevelView. Why the name repeats "TradingCentral" is unclear, but it is the name the class now has. The generic type argument and the property type have to follow the rename, or this file stops compiling. The id and the details-view lookup stay as they are.

I am not adding an alias or keeping the old type name around, because that would leave two names for one view. One thing still needs a look. Since trading_central_target_level_view must contain both ids, it probably also names the line view by its full class name. If the rename is missed there, inflation fails at runtime, or the cast throws. A test should inflate the level view and confirm both children resolve with the expected types. It should also check that changing the price or the panel's price transformation still redraws them.